The batch grid greys rows for batches that have not started yet or have already ended. It reads StartDt and EndDt from the text of the cells, which the other grid's comment says arrive in mm/dd/yyyy form. On machines whose culture orders dates differently, these dates are misread or fail to parse, so rows are greyed wrongly. Greying should be correct whatever the regional settings are.

In the row-style handler, the code takes the colStartDt and colEndDt cell values, turns each into a string and calls DateTime.Parse on it. That uses the current thread culture. The values come back as text in SQL Server style 101, month/day/year. A culture such as en-GB reads "03/04/2024" as 3 April instead of 4 March. A day above 12 throws a FormatException inside the paint handler. Under en-US it happens to work, which probably hid the bug. A sibling form has the same logic and needs the same fix.

I'll switch both calls to ParseExact with "MM/dd/yyyy" and InvariantCulture, and add the System.Globalization using. I could make the query return a real date and read it as a DateTime, but that touches the SQL, and probably whatever displays the column as text too. The null and DBNull guards stay. The comparisons stay as they are: start > Today greys, end < Today greys, so a batch starting or ending today still counts as active. ParseExact does need two-digit month and day, which style 101 gives. A test should set a non-US culture and check that a day-above-12 date parses, and that the greying around today's boundary is unchanged.